The project migrator has two bugs. When a project references the Crystal package library through a GAC path, that path is rewritten with the quoted assembly string instead of the new GAC path, which leaves a broken reference. The folder chosen from the arguments also comes back as given, often relative or unnormalized. Both should produce correct, absolute results.

Where GetTextEditInfoFromGacPathMatch finds a GAC path for the package library, it sets m_sOldText to the matched path. It then sets m_sNewText to NEWTEXT_CRVSPACKAGELIB. The comment beside that line admits this is the quoted assembly string constant and not a GAC path, so the rewritten HintPath or ReferencePath ends up in the wrong form. The other GAC replacements use path constants. This one should use the GAC path constant for the package library, NEWTEXT_GACPATH_CRVSPACKAGELIB, and the misleading comment goes. I still need to check that this constant exists and has the new version and token.

The folder-resolving routine currently returns sDirPath unchanged. I want it to return Path.GetFullPath of that value, so relative arguments and "." resolve against the working directory before the tree walk. Tests should pin down three things: the package-library GAC rewrite gives the 9.2 GAC path, ParseArgs gives an absolute path for a relative argument, and the full-tree migration lists each changed file.